Right now the remote config that device-group forcing relies on is always empty. The only way it gets filled is when something sets it by hand. A ForceConfig that targets a group, such as beta readers or testers, never matches a real device. The group lists and the device names should come down with the cloud copy from the App42 storage. Then a forced value applies on the devices its group lists, and not on other devices.

Today CloudSave.config is a static Hashtable that starts empty, and nothing in the cloud load fills it. ForceConfig reads it in this shape: a "DeviceID" table mapping names to device ids, plus a list of name prefixes for each group. The existing group test in MenuRuleTests works only because it assigns CloudSave.config directly. When the cloud controller comes up, CloudSave fetches the device's saves document from the "saves" collection and signals that the first load is done, but the config is never involved.

My plan is to fetch the first document of a "config" collection in the same storage before the saves, then chain on to the existing saves load. That way the config is already there by the time isFirstSaveLoaded flips. The JSON parser returns Dictionary<string,object> and List<object>, but ForceConfig expects Hashtable and ArrayList. So I need a small recursive conversion, not a change to the readers. If the config call returns no response object, the config is left as it is and the saves still load.

The end-to-end test writes a local App42 "config" document. It forces "beta" for "beta readers", which matches "reader-" on this device, and "demo" for "testers", whose "tester-bob" entry belongs to another device. After the title, the first save load and a config update from the book, "beta" should be YES and "demo" should be null. The test resets CloudSave.config afterwards. The old MenuRuleTests case narrows to the remaining rule, that a group the config does not list matches no device.